Every data-folder test class creates the same "Sales" address book, logs in as MASTER and cleans up afterwards in its own copy of that setup. The copies have drifted apart. One shared fixture is wanted so each test states only what is particular to it.

Today each class, CompanyLibraryDialogsTests included, owns a DataFolder, calls AddressBookMaster.InitializeAddressBook("sales.db", "Sales", ...) with the "SECRET" password, builds an AddressBookMaster, logs in as MASTER and disposes the folder. The copies disagree in small ways. Some take ReadAddressBookList()[0], some keep the last book found in a foreach, and some search for the book named "Sales". AbDialogsTests and GridTests also reset HttpContext.Current in Dispose. In a fresh folder there is probably only one book, so these choices behave the same, but it is still noise.

I'll move this into a base class, SalesAddressBook. It holds the folder and exposes master and login to subclasses. Its Dispose clears HttpContext.Current as well as the folder, because doing that everywhere does no harm. Making it a base class rather than an xUnit class fixture keeps one fresh folder per test. The base constructor runs first, so CompanyLibraryDialogsTests can keep building its CompanyLibAccess and "Price lists" folder in its own constructor. Each class keeps [Collection("data folder")]. The existing tests are the check.